With NestLib figure nesting, a part marked to inherit the project's rotation step still uses its own AngleStep. A part whose own step cannot turn it into the only orientation that fits is then left unplaced. Inheriting parts should follow the project's RotationStep.

Today the NestLib wrapper works out each part's step like this. DisableTurn gives 360. An AngleStep of 0 falls back to _figureParams.RotationStep. Any other value is used as is. InheritAngle is never read, so a part with InheritAngle set and AngleStep 60 is stepped by 60 even when the project asks for 90. The fix is to make InheritAngle the switch that picks RotationStep, keeping DisableTurn first. It replaces the zero-means-inherit rule. I do this rather than setting AngleStep to 0 because the flag states the user's intent, and the zero rule hid it. The existing floor of 1° stays in place, so a non-inheriting part with step 0 still never reaches the engine.

For the test, I use a 120×15 strip on a 100×200 sheet. It fits when turned 90°, and with steps of 60 it would never reach 90. So the test sets RotationStep 90, gives the part AngleStep 60 with InheritAngle, and asserts that exactly one part position is placed.